The location maintenance form reaches its grid's table and column names, and the keys its saved grid state is stored under, through Common. Those names do not line up with the list the grid actually shows. As a result the form does not work against its own data: the footer count, the colour editor for fixed items, the level and column checks, enabling the Remove Fixed Item button, deleting locations and renaming a map all depend on them. I want every one of those to read the grid's real table and columns, so the form works as intended.

Right now the form qualifies every name with Common. That covers the form key handed to LocateForm and gc_strFieldUOM for the footer count. It covers the location, level, column and row fields checked in GridViewLocation_CellValueChanging, and gc_strFieldFixedItemColor for choosing RepColor. It also covers gc_strTableLocation and gc_strFieldLocationCode in the Select filters for the focused row and for removal, and gc_strFieldLocationTabName in the rename handler. Those filters and lookups run against _dsLocationList, but the grid is bound to the list CreateLocationDS builds. Its columns are locName for the location code, locType for the map, locRowID, locColumnID and so on. Whatever Common holds under these names either does not exist or does not describe that list.

The form-specific names are being declared privately on XtraFrmLocationMaintenance in its other partial file. That file also points _dsLocationList at dsLocation in Initialize. Once that is in place, the fix here is just to drop the Common. qualifier, so each reference binds to the class's own constant. I am not adding the names to Common. They describe one form's grid, and a shared module would invite other screens to depend on locName and locType meaning something they may not mean elsewhere. Calls that really are shared stay on Common: Common.IsInteger and Common.IsLocationInUsed still go through it.

Some names map to the same column, and I need to keep that in mind. gc_strFieldUOM and gc_strFieldLocationCode are both locName, so the footer now counts locations. gc_strFieldSetColumn is the same column as gc_strFieldLocationColumn. gc_strFieldSetLocationLevel and gc_strFieldLocationLevel are both COL_STOCK_SHELF. So in CellValueChanging, a non-positive integer typed into the level or column now reaches the inner Case and is reverted to DataRowVersion.Original. The existing comment says that version exists only for rows loaded or accepted before the edit, so a newly added row is still a case to watch.

The item-limit branch, gc_strFieldLocationItemLimit (COL_LOCITEM_LIMIT), is only reached if the outer Case lets that column through. The outer list holds level, column and row. That path needs a look of its own rather than being assumed to fire.

The filters still pass the code or tab name through EncodeQuote inside a quoted literal, so codes containing an apostrophe keep working. Removal trims codes before the in-use check and the match. It uses Tables(0) while the focused-row check uses Tables(gc_strTableLocation). Both are fine only if EWMS_LOCATION is the table CreateLocationDS creates first, and I should confirm that. The map rename rewrites locType on every matching row.

For tests, I want these pinned down. The footer shows the location count. Focusing a row with a matching code enables Remove Fixed Item. A code containing a quote filters correctly. Renaming a map moves all of its rows to the new locType. Entering 0 or a negative number in level or column shows the right message and restores the original value. The fixed-item colour column opens with RepColor. Grid state is saved on close under the form's key and restored on the next open.